Many variable-ID constants in this file are placeholder numbers like 1, 3, 7 or 12. They fall outside the range that the store they are read from accepts (PlayerInfoManager.IsVarRange), so lookups through GetPlayerData, GetData or GetVarValue under these keys probably miss or read the wrong data. Some also differ from the number other readers in the client use for the same value. Each key should sit in its store's range and match the number used elsewhere for the same data. That way login state, commander stats, quest counts, shop totals, battle info and dungeon troop state read correctly.

Right now this file mixes a few real keys with placeholders. The real ones include ITEM_INDEX 22304, DR_Commander_MOS_ID 22119, the skill slots 22120 to 22125, TPOS_FD_USE_CNT 22204, CIVIL_POPULATION 21002, and the chaos and agit buff counts 21212 and 21213. The rest are small numbers or implicit enum successors, such as LoginState = 1, PLYR_COMMANDER_EXP = 7, USER_SN = 1, AID_N = 1, TROOPOBJ_GENERAL_AID = 1, and SelectedBattleInfoVar starting at 1. The header comment admits this: it says the code shows none of the numbers. That was fine while nothing depended on the values. But these keys are handed to stores that check a key against their own range, and a key of 7 is in no player or commander range.

My approach is the rule the sibling enum files are moving to, and I'll write it into the header comment. A key must lie in the range of the store that reads it. If another reader already uses a number for the same data, the key takes that number. Otherwise it takes a free number of that range. Some numbers come straight from other readers: a position's formation is 22403, and weapon and unique number share 22102. The commander's exp, jewel slots, force, melee attack, tact and set-skill fields get free commander-range numbers, 22142 to 22148. Player-range keys get free player numbers: LoginState 21200, USER_SN 21188, RB_LEVEL_INFO_COUNT 21189, PVP_COOLTIME_DATE 21190, uPA_Power 21186, and the shop compensation totals 21177 and 21181. The troop object's general AID and UI state go to 23668 and 23669, inside the dungeon troop object's 23651 to 23700. I'll also list in the comment the guild and guild-member ranges, so the next key lands correctly. I considered moving everything into a single fresh block. I rejected that because sharing numbers with other readers is what keeps one value under one key across the client.

Some keys have to stay plain, and the comment should say why. The troop position keys DR_TroopsPos_ClearType, Kind and MOSorMMT stay at 25 to 27, because 22201 to 22206 are all taken. WorldAssetProperty's record fields stay as they are. The client-only var stays at 100000 and up. ECL_Data_Value_1 to 3 stay 17 to 19, because they are request slots that other requests send as literals. Keys with no store range to match, like ITEM_MYTH_ITEM_INDEX, PC_MIXCOMMANDER, PC_POS_FIN_CMD_UNIQID, PUVT_MIX_SERCH_HALIDOM_SET and TROOPOBJ_BLDG_LEVEL, keep small values.

Enum successors are the trap here. Once I give the first member of UserVariableType the value 21028, the next member would silently become 21029 unless it gets its own value, so it gets = 2. The same applies to PC_MIXCOMMANDER in VarID. Where a successor is wanted, I leave it implicit on purpose. PLAYER_COMMANDTROOPERS follows 21198 and becomes 21199, and uPA_JoinApplicants follows 21186 and becomes 21187. Both are player-range numbers, and I should confirm they are free. CMD_CURRENT_RECOMMAND_LEVEL = 20425 is outside the commander block, so I need to check which store reads it.

Keys must stay distinct within each set, since that is the only thing the old scheme guaranteed. In VarID I need to check 22102, 2, 22403, 4, 21198, 21199, 22604, 22140, 20425 and 22157, and in VarName the commander block against 22105, 22119 and the skill slots. Other files are moving the same way: PLAYER, PlayerPlayerData, InfoEnum, SGDef's static info, EPLAYER_PROPERTY, INT and the reputation and force vars. Their numbers must not collide where they feed the same store, and ATK_POWER 21208 already shares its number on purpose.

A test should check three things. Each key in this file passes PlayerInfoManager.IsVarRange for the store that reads it, except the keys the comment names as plain. Values within each enum or class are distinct. The explicit values break the implicit successors the way I intend, for example that PUVT_MIX_SERCH_HALIDOM_SET is 2 and PLAYER_COMMANDTROOPERS is 21199.